The garage test reaches the BWC buy-offer path by setting AldeniaManager's BWC flag by hand in the middle of a run. A real build never gets there that way. The flag should come from the build's own switch, as set at startup. The test should still see the same locked, unpaid role afterwards, so it checks behaviour a shipped build can actually show.

Today UnlockShortOfCoinsOrAtAnRmbPriceEndsUnpaidAndLocked boots once and plays two unpaid unlock attempts. It then assigns AldeniaManager.self.beGetBWC = true and clicks btnUnLockTF. That skips whatever computes beGetBWC at startup, so the test could pass even if InitSet's switch never reached the manager. My fix is to boot a second time with InitSet.self.beTestBWC set before startup. The test then goes back into the garage with btnStartTF, waits, and clicks btnUnLockTF. I'm not keeping the direct field write, because it checks a state the game never builds for itself. ShopTests does the same thing for bePopTwice and BWC, and MainMenuTests checks the switches on their own.

A second boot must not lose the state already asserted: level 0 for _savePlayers[4] and no payment in progress. So I create one prefs store with GameFixture.NewPrefs and pass it to both boots, so the save carries over. After the reboot the test still has to show PanelTryUseRole, and btnBuy_YG still has to go to billing and end unpaid with the role locked.